When a shape has several matching stencils and the user picks one in the stencil selection dialog, the wrong stencil index is remembered. The list is trimmed before the dialog opens. The saved index should point to the chosen stencil within the full list of available stencils.

When count is not 1, the code narrows availableStencilsForShape in place before showing frmshapestencil. If count is greater than 1, it keeps only the ".vss" entries. After ShowDialog it reads SelectedStencil and SelectedStencilIndex. That index refers to the trimmed list. Code further down saves it as if it referred to the full list of stencils for the shape, so picking an entry can record the position of a different stencil.

I'd rather not touch how the list is filtered or how the dialog works. Instead, I keep a copy of the untrimmed list in an ArrayList taken before the filtering. After the dialog closes, I map the chosen entry back with IndexOf on that copy. I only do this when the index is 0 or more, so a cancelled or empty selection keeps its negative value. Duplicate entries would map to the first match, which probably doesn't matter. A test should pick a non-first ".vss" entry from a mixed list and check that the stored index matches its position in the full list.